The TapIcon test helper is hard to read because it spells out fully qualified reflection type names and calls LINQ as a static method, unlike the rest of the file. It should read cleanly and in the file's usual style, with no change in behaviour.

TapIcon looks up the non-public instance field _uniqueIndex on IconSelectTrigger through reflection. It then finds the first IconSelectTrigger under _row that is active in the hierarchy and whose field value, cast to uint, equals _index. It asserts that one was found and calls OnClick on it. The logic is fine. The problem is that it names System.Reflection.FieldInfo and BindingFlags in full and calls System.Linq.Enumerable.FirstOrDefault as a plain static method, which makes two short lines hard to scan.

I will add using directives for System.Linq and System.Reflection at the top of the file. Then I can write FieldInfo and BindingFlags directly and call FirstOrDefault as an extension on the array from GetComponentsInChildren. The predicate, the flags, the uint cast and the Assert.NotNull all stay exactly as they are, so behaviour does not change. I should check that the new usings cause no name clashes with Host, UnityEngine or Xunit elsewhere in the file. I need no new test; the existing tests that call TapIcon should keep passing.